Two checks in the camera/reel hardware handling compare against raw numbers cast to enums: reel article number 40 and device code 0x0A0A0401. Readers can't tell what these mean, and the values could silently drift from the enum definitions. They should refer to the named enum members instead, with behaviour unchanged.

Right now the K28HD branch fires either when `KameraRenveno` is a `KameraRenvenoK28HD` or when `LastHaspelArtNr` equals `(CCanBus.RenvenoMeterzählungen)40`. The digital-analog converter path calls `SendDigitalHaspelStrom(false, (IP_Devices)0x0A0A0401)`. Both casts carry meaning that only the number holds. The enums already seem to have members for these: `RenvenoCompactHD` in `CCanBus.RenvenoMeterzählungen` and `ANALOG_DIGITAL_WANDLER` in `IP_Devices`. Using the members documents the intent and keeps these checks tied to the enum definitions if a value ever moves.

The one risk is that a member's underlying value differs from the literal it replaces, which would quietly change behaviour. Before swapping, I still need to confirm that `RenvenoCompactHD` is 40 and `ANALOG_DIGITAL_WANDLER` is 0x0A0A0401. A check or test should pin exactly that: each enum member casts to its old number. It would also be worth searching the project for other casts of the same literals.